The data-access classes declare their Shared lookup functions (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataRow and similar) with the Overloads modifier. These classes do not extend any type that defines members with these names, so the modifier adds nothing. It also suggests, wrongly, that the functions interact with base-class members. I want these declarations to read as plain Shared functions, matching the rest of the codebase. Callers must see exactly the same signatures and overload resolution, and the change must not affect behaviour.

In this class, clsDbiInventoryNewJob, GetDataTableSort has two overloads: one that takes only strOrderBy, and one that also takes a ParamArray of SqlParameter. GetDataTableLike takes a ParamArray of parameters. All three are declared Friend Overloads Shared. The class is Partial and NotInheritable. Overloads only does real work when a member overloads or shadows a name inherited from a base class. Overloads between methods in the same class are recognised by signature alone, so here the keyword is just noise.

The catch is Visual Basic's consistency rule. If any overload of a name is marked Overloads, every other overload of that name in the same class must be marked too, or the compiler rejects it. Because the class is Partial, that rule applies to every part of it, not just this file. I have to remove the modifier from every overload of each affected name together: both GetDataTableSort variants, GetDataTableLike, and probably any GetDataTable, GetDataTableLikeSort or GetDataRow overloads elsewhere in the class, which still need a look. The same applies to the sibling classes getting this cleanup, such as clsDbilnkTaskItems, clsDbiMYOBLogging and clsDbiInventory. I could add Overloads consistently everywhere instead, but removing it is the simpler direction and describes what the code actually does.

Parameter lists, return types and the Friend and Shared modifiers stay as they are, so callers bind to the same overloads. That includes the choice between the strOrderBy-only form and the ParamArray form when no parameters are passed. The main check is a clean build of the whole project with no BC31409-style errors. A useful test calls GetDataTableSort with and without parameters, and GetDataTableLike, and confirms that the returned tables match what they were before.